The device search in the HART connection dialog misbehaves when something goes wrong. If probing an address throws, the session that was open before the search is never restored. The error is also lost without trace, and the dialog acts as if the search were still running. Closing the dialog while a search is in progress lets the background search keep calling back into a form that is going away. The search should report its failure in the status line and finish cleanly. The previous connection should always come back. Closing should stop a running search first.

Today the probe for one address saves the current session and disconnects. It then calls Connect, and on success reads the device type, manufacturer code and HART tag. It adds a TreeNode to the tree, disconnects, and finally reconnects to the saved session when reconnectFlag is set. Any of those calls into Owner.State.DeviceSvc can throw. When one does, the reconnect at the end is skipped and the user loses their earlier connection. I will wrap the probe body in try/finally and move the reconnect into the finally. That way it runs whether the probe succeeded, found nothing, or threw. One catch remains: if the reconnect inside the finally throws too, it replaces the original exception. I accept that, because the reconnect failure is what the user needs to act on.

The exception still has to go somewhere. The search runs through an AsyncDiscoverDevicesDelegate, and CallbackDevice is its completion callback. As far as I can tell, nothing calls EndInvoke on that delegate. Any exception the worker raised is therefore swallowed. The callback then carries on into the cancelled or finished branches as if all went well, and SearchComplete may never be reached on a path that leaves things half done. I will call EndInvoke on result.AsyncState at the top of CallbackDevice. If it throws, I put ex.Message on the status line, call SearchComplete and return early. Calling EndInvoke also follows the async delegate pattern, which expects every BeginInvoke to be paired with an EndInvoke.

The third problem is closing. In the closing handler, after OnCancel, the code goes straight to saving settings such as HartMasterLevel and DefaultComPort, while a search may still be running. The search field appears to be false while a search is active, and SearchComplete probably sets it back to true. That needs a check. If the search is active, I set cancelFlag and wait until search turns true. I cannot simply block the UI thread on the async handle. SetStatusLine and addDeviceToTheTree very likely marshal onto the UI thread, so a blocking wait would deadlock. So the wait loops on Application.DoEvents with a Thread.Sleep(10) between passes, which keeps those callbacks flowing until the worker is done. Skipping the wait altogether would leave the worker touching disposed controls.

This loop only ends if every way out of the search calls SearchComplete. The new exception branch in CallbackDevice does. I still need to look at the cancelled branch and the normal end of CallbackDevice to be sure they do too. I also need to check that the worker actually reads cancelFlag between addresses. Otherwise closing waits for the whole address range to be probed.

DoEvents carries the usual re-entrancy risk. The user could click buttons or try to close again while the loop runs. I will check that a second close during the wait simply lands in the same loop and does no harm. No other file needs to change, and the settings save stays where it is, now behind the wait.

Tests should pin down four things. When the probe throws after the disconnect, the saved session is reconnected to the same "COM" port, master level and poll count. When the discovery delegate throws, its message appears in the status line and search becomes true. When the dialog is closed during a search, cancelFlag is set, the form waits until the search finishes, and only then saves the settings. A normal search, with no failure and no cancel, should still produce the same tree entries and status lines as before.